In the MoonlighterAchievementsExpansion1 constructor, a local variable is declared only to hold a copy of `this`. It is then used once, to assign the achievements array. This adds noise for readers and suggests some aliasing purpose that does not exist. The constructor should read plainly and behave exactly the same.

At the start, the constructor copies `this` into a local named moonlighterAchievementsExpansion. It then builds the achievement array and at the end writes it through that local into the inherited achievements field. The local never changes and is only used for that one assignment, so it is the same object as `this`. The indirection adds nothing. It just makes a reader wonder whether a closure or a different instance is involved. Nothing suggests one is.

I'll drop the local and assign achievements = array directly. I'm not adding an explicit `this.` because the field name is unambiguous in this class. Behaviour doesn't change: the same array reaches the same field at the same point in construction. A test should check that a new instance's achievements holds the full array, including the stat-based entries with their StatRequirement values.